The session logger stores each running request's current statement, but the text comes out wrong. It usually starts one character too early, so it picks up the last character of the previous statement, and it drops the final character of the statement itself. That makes the logged SQL hard to read and hard to match against the batch. The logger also does not keep each request's query plan, which is what we most often need when we look into slow or blocked sessions later. The stored statement should be exact, and the plan should be saved with each logged row.

The monitoring query cuts the current statement out of the batch with SUBSTRING(dest.text, der.statement_start_offset / 2, ...). The offsets from sys.dm_exec_requests are byte offsets, and halving them gives a zero-based character position. T-SQL SUBSTRING is one-based, so the start is off by one. For a statement in the middle of a batch, it begins one character too early. For a statement at offset 0, a start of 0 makes SQL Server return one fewer character. Either way the last character is lost. Adding 1 to the start is the small fix. The length expression, built from statement_end_offset or DATALENGTH(dest.text) minus the start offset, should then produce the exact statement. I want to recheck it against a batch whose statement ends at -1, so the final statement is not cut or padded.

Logging the plan means the insert into the SQL CE ExecSessionLog table needs a QueryPlan column next to the others, placed between ProgramName and Reads to match the order of the parameters. The INSERT text alone is not enough. A matching AddWithValue("@QueryPlan", ...) must be bound from the DataTable row. The SQL Server query must return a QueryPlan column, probably from sys.dm_exec_query_plan on der.plan_handle. The local table schema, and any code that creates it, needs the column too. Those spots still need a look. A request with no plan will give a NULL plan, so the parameter should pass DBNull rather than fail. Plan XML can be large, so the CE column probably needs to be ntext rather than a bounded nvarchar.

Tests should pin down the text for a multi-statement batch: the first, middle and last statements should each come back exact, with no stray leading or missing trailing character. They should also check that a logged row keeps its plan, and that a request without a plan still inserts.